The helper methods OptimizeChild and DeduceChild, and similar helpers elsewhere in ExprParser, copy their parameter into throwaway locals before calling one method on it. This adds noise and makes these small delegate-style helpers harder to read. They should be simplified while behaviour stays exactly the same.

OptimizeChild assigns its argument to a local, calls Optimize(NumNames, StrNames, ObjNames) on that local, stores the result in a second variable and returns it. DeduceChild also copies its argument to a local before calling DeduseVarsTypes with the same long list of name collections and checks, plus the true and false flags. The copies do nothing, because a is only read. I can call the methods on a directly and return the Optimize result straight away, and the semantics do not change.

I'm doing the same cleanup in the sibling helpers: the power optimizer, the context checker and the transform tracker. I'm also renaming the oddly named a_need_copy local to tracker. In TransformNumeric, the explicit object casts around the comparison of a with the transform result can probably become a plain != as long as OptNExprBase does not overload that operator, which I still need to check. IsUnitPowerBase has the same cast question. Existing tests that cover optimization and type deduction should pass unchanged. That is the check that matters here, because no new behaviour needs its own test.